The drawing helpers on CanvasBase have meaningless names such as akfe and akft. That makes icon-drawing code like CurveShape's hard to read and review. Callers should use descriptive names for polygon and line drawing so that each shape's intent is clear at a glance.

CurveShape's draw override calls akfe to outline a four-point diamond in the accent fill colour, unfilled, with a resource caption and weight 1. It then calls akft twice to draw two horizontal fuchsia lines at y 0.4 and 0.6, each 1.5 thick. The behaviour is fine. The problem is that nobody can tell what akfe and akft do without opening CanvasBase. The same helpers appear in SampleCanvas, PathShapePainter, ArrowSketch and other painters, so the rename has to be applied across the codebase rather than by adding local wrappers or comments. I'll point every caller at DrawPolygon and DrawLine, and use the matching names such as DrawDot, DrawRectangle and ForegroundColor where those helpers appear.

Arguments and call order stay exactly the same, so rendering should not change. Draw order matters for overlapping shapes, and the lines here are still drawn after the polygon. I still need to check whether any subclass or reflection-based caller uses the old names. A rendering snapshot of CurveShape taken before and after should be pixel-identical, and that is what a test should pin down.